The pool manager and the random manager carry extra code that does no real work. RandomManager seeds a generator that nothing in the project draws from. GamePoolManager has extra guards in its instance lookup, spawn and return paths. I want both trimmed back to their plain behaviour so the code is smaller and easier to follow, with normal get and return pooling unchanged.

GetInstance currently rebuilds the singleton when either instance is null or its root transform has gone. The spawn path throws its own exception when Resources.Load finds no "Prefab/" + type. The return path skips objects already in the stack. I plan to reduce these to the basic flow: create the instance once when it is null, instantiate whatever Resources.Load returns, then deactivate, reparent to root and push on return. In RandomManager, Init becomes empty and the unused System.Random field goes, since nothing draws random numbers.

Each removed guard changes behaviour at an edge. If the root is destroyed, for example by a scene unload, GetInstance will hand back an instance whose root is gone. A missing prefab will fail inside Object.Instantiate instead of naming the path. Returning the same object twice will push it twice, so one spawn can hand out an object that is already live. I still need to check whether callers can hit any of these, probably around scene changes and repeated returns. Tests should pin one thing: spawn, return and spawn again reuses the same deactivated object under root.